Two gaps need closing and pinning by tests. Components whose IDs carry a very long number, longer than an ordinary integer holds, must still fall into natural order after shorter ones. Selecting a port that already has an accessory must let the user delete that accessory from its property grid, as with valves.

The system keeps ports and components in natural order. The existing test adds "V10", "V9" and "V2" and expects V2, V9, V10. It never tries a number wider than an int, so an ID like "V12345678901" is untested. If the comparer parses the digit run into a 32-bit value, that ID probably throws or sorts wrongly. I will add it among the inserts, out of order, and expect it after V10, whatever the comparer does internally. Comparing digit runs by length and then text is one way to get there. Parsing into a larger integer type still needs a look, because it only raises the limit.

The panel test already checks that a valve shows visible grids for its ModelData and Accessories. A port has accessories too, so I will create one, add an Accessory, and select it in the panel. The grid bound to port.Accessories should then have its delete button enabled. The grid may not be refreshing its delete state for a port that already holds items; I still need to check that. The test pins the enabled state once there is something to delete.